The raid HUD and the other panel-drawing code take pixel sizes, offsets, animation speeds and colour channels from gameplay constants that have nothing to do with layout. PathFrom sets the title font size, BurnSecs a bar offset, PathRegrowPerDay sparkle sizes, and GroundRows the bag-capacity fallback. Tuning path regrowth, burn time or cooking time would quietly move or resize things on screen. The drawing code should state its own visual numbers so gameplay balance can change without touching the UI. Nothing on screen should look or behave differently now.

In the raid drawing code, many visual numbers are borrowed from unrelated names. The title style uses PathFrom * _ui for its font size. The boss bar sits at y + BurnSecs * _ui. The bag pill falls back to GroundRows when bag_cap is zero or less. The gold piece is inset by T * FadedAlpha. The sparkle is T * PathRegrowPerDay square. The lit-fuse pulse runs at Time.time * CookSecs. The same habit shows up in the other drawing files: PathRegrowPerDay for tile insets, BurnSecs as a sprite scale divisor, GiftMaxItems cast to a byte for a colour's red channel, MaxMoments as a text field's max length, and PathFull for its width. None of these has any meaning in a layout context. Each one only happens to equal the number the layout wanted.

The cause is a lookup-by-value: someone needed 0.1, 20 or 30 and reused whatever existing constant held it. That couples rendering to game balance. If PathRegrowPerDay is retuned, every tile inset and sparkle across the raid modes shifts. If CookSecs changes, the bomb's fuse wobble changes speed. A designer changing gameplay has no reason to expect either.

I considered two fixes. One is a separate set of named UI constants. The other is inline literals. Most of these values are used once, or describe something local such as "a tenth of a tile" or "a 20-point title". The surrounding code already writes its other geometry inline, like T * 0.3f, T * 0.08f and 16f * _ui, so a new layer of named layout constants would be out of step with the file. I'll use literals that match their neighbours. The bag_cap fallback is closer to a rule than a layout number, but it is a display-only default. A literal 10 there is honest, and I'll reword the comment so it no longer points at GroundRows.

The key constraint is that nothing visible changes. Each literal must equal what the constant it replaces evaluates to today. I need to check each one: PathFrom against 20, BurnSecs against 30, FadedAlpha against 0.25, PathRegrowPerDay against 0.1, CookSecs against 40, GiftMaxItems against 20, MaxMoments against 60, and PathFull against 240. CookSecs also appears in the popup body width as U(CookSecs), which becomes U(40f). PathFrom appears in the popup width margin. One edge case is the byte cast on GiftMaxItems. If that constant were ever above 255 the cast would have wrapped, so I'll confirm it is 20 and not something that relied on wrapping. MaxMoments as TextField's max length affects input, not just drawing. I also want to confirm the to-do text limit doesn't need to agree with a server-side limit that MaxMoments might also govern elsewhere.

This reaches past the raid HUD file into the to-do panel, the night-garden and manor tile renderers, and the popup layout. I'll replace every stray use I can find in drawing code. After that, none of these gameplay constants should be referenced from rendering at all. Once the last rendering reference goes, I should check whether any of those constants are still used in gameplay code or are now dead.

Testing IMGUI output directly is awkward, so the valuable check is structural. Changing PathRegrowPerDay, CookSecs, BurnSecs and the others to different values should leave the rendered raid HUD, tile art and popup geometry unchanged. A cheaper guard is a check that rendering sources do not reference these gameplay constants. Beyond that, a side-by-side visual check of each raid mode (treasure, cave, night, kitchen, manor and the bomb mode) before and after should show identical frames.